When the login view fails to load, the app hangs. The loader and its input blocker stay on screen, no error appears, and the user can't do anything. A failed load should show the error, with a way to retry loading the view or go back to the menu.

Today the method that fetches the authentication view calls `_assetsSpawner.GetAuthenticationView` with two callbacks. Only the success callback calls `PopUpManager.Instance.HideLoading()`. The failure callback, which gets a message and an error, is empty. So when the prefab download throws, the loader and its input disabler are never dismissed and the screen is stuck. I'll make the failure callback hide the loader too. Then it shows an error popup, with the text built by formatting `Messages.AssetUploadingErrorMessage` with the message and error. For the buttons I'll reuse what already exists: Try again calls `Authentificate` to fetch the view again, and Cancel calls `ShowMenuItems` to bring the menu back. This avoids new retry plumbing.

The order matters: `HideLoading` has to run before the popup appears, so that a retry doesn't stack on a leftover loader. A test should make the Authenticator prefab throw a `WebException` and then click login. It should assert that the popup's description starts with "Error loading asset:" and that `_simpleLoader` is gone. After registering scenes, it should press the ok button and check that the loginer appears.